The JPEG size limit type in MelnoLia.Imaging does nothing useful right now. Building a limit in bytes, kilobytes or megabytes always gives back an empty value that keeps neither the maximum nor the minimum. Its text form is null, any two limits compare as equal, and every value claims to be unspecified. As a result, callers that pass a target size for JPEG encoding cannot tell limits apart or show them to users. I want `JpegSize.InBytes`, `InKilobytes` and `InMegabytes` to keep the limits they are given, print in a readable form, and compare by value.

Every member of `JpegSize` is a stub right now. The private constructor throws away its arguments by assigning `default(JpegSize)`. The three factories also return `default`, and `ToString` returns null. `Equals` and both `==` and `!=` return true, and `GetHashCode` returns 0. The unspecified-check getter always returns true. So the struct cannot hold a limit at all, and even `!=` reports a difference between identical values. The struct exposes `MaxSizeInBytes`, `MaxSizeAsString`, `MinSizeInBytes` and `MinSizeAsString`, and the constructor's parameters line up with those four one to one, so the fix is to store the arguments.

For the factories, I convert to bytes using 1024 per step: kilobytes times 1024, megabytes times 1024 times 1024. I cast the decimal result to long, which truncates any fraction of a byte. Each factory also keeps a display string made from the input number and a unit suffix ("B", "KB", "MB"), so the text shows what the caller typed rather than a recomputed byte count. The minimum string is built only when the minimum is greater than 0. Otherwise it stays null, and `ToString` uses that null to choose between printing just the maximum and printing "min - max". The unspecified check becomes true only when both byte counts are zero, which still matches `default(JpegSize)`.

Equality compares only the two byte counts and ignores the strings. That way `InKilobytes(1)` and `InBytes(1024)` count as the same limit, even though their text differs. `GetHashCode` XORs the hashes of the two longs, which fits that definition. `Equals(object)` type-checks before it delegates, and the operators route through `Equals`, so `!=` becomes the true negation of `==`. One edge case remains: a negative minimum or a minimum above the maximum is not rejected here. Callers that use these limits probably should be checked for how they treat min > max.

Tests should pin down several things. The byte conversions: `InKilobytes(1.5m)` should give 1536 bytes, and `InMegabytes(1)` should give 1048576. `ToString` should return "500 KB" alone and "100 KB - 500 KB" with a minimum. Equality should hold across units, different limits should compare unequal under `!=`, and equal values should have equal hash codes. The unspecified check should hold for `default` and fail for any non-zero limit.